A bottle cannot show a type B precipitate. When a solid whose symbol is on the type B list settles in it during play, no particles appear, and the vessel probably throws instead. Bottles should show these precipitates as visibly as type A ones, without errors.

During setup, _Bottle_S takes the particle system from gmePSFennerelDianTypeA and fills labRongQi.psFennerelDianTypeA. It also caches that system's emission and shape modules and stops it. The type B fields are never set, so when the container logic picks the type B path for a precipitate, it probably reaches a null psFennerelDianTypeB. The sediment then never shows, and an exception is likely.

I'll point the type B fields at the same game object that type A uses, cache its emission and shape modules in the same way, and stop it. A separate lookup for a type B child is the other option the code suggests. I'm keeping one emitter for now because the sediment should appear in the same place. Those module handles all drive one system, so settings written on the type B path overwrite the type A ones. That is fine because only one kind of precipitate drives the emitter at a time, but I should check that in the container code. The test builds the bottle as its prefab holds it and adds a solid with a type B symbol and a positive chendian_mol_add. It then runs a frame with Lab3D.iPlayStation set. It should assert that the XiTu/typeA system has particles and that no exception is logged.